In the DICOM send queue item class, the override patient/exam info is held in a field and constructor parameter named with the cryptic abbreviation "opi". This makes the code harder to read and maintain, especially alongside descriptively named fields like `destination` and `callingAETitle`. Give it a clear, descriptive name. Behaviour must not change.

`DICOMSendItem` stores an `OverridePatientExamInfo` in a readonly field called `opi`, taken from a constructor parameter of the same name. It reads that field in the `PatientName`, `StudyID` and `StudyDate` getters, and passes it into the `DicomExportContext` built for `DicomImageWriter.SendImageSeries`. The abbreviation is the only terse name among the fields. A reader has to expand it mentally each time. I'll rename both the field and the parameter to `overrideInfo`. That says what the object is for, namely values that override what goes out with the series, without repeating the full type name.

The rename stays inside this class. The field is private, so no other code sees it. The constructor parameter name only matters to a caller that uses the named argument `opi:`. Callers almost certainly pass it by position, but I'll search the project to confirm. The `this.` qualifier in the constructor still resolves the same way after the rename. There is no logic change, so a test only needs to confirm what existing behaviour covers: the three getters return the override values, and the send path still gets the same object in its export context. A successful compile plus the current tests should be enough.